Two MenuItemIdentification instances that share the same Uid do not compare as equal today. Equality is effectively reference identity, so lookups and de-duplication of menu items by identity fail. Equality should follow Uid, and hashing should agree with equality so that hash-based collections behave correctly.

Right now Equals(MenuItemIdentification?) compares this.GetHashCode() with other?.GetHashCode(). The parameterless GetHashCode is not overridden, so both calls reach object.GetHashCode. That makes equality roughly reference identity, with a small chance that unrelated objects match by hash collision. The one-argument GetHashCode(obj) overload does use Uid, which suggests Uid was the intended key, but Equals never calls it. One option is to call that overload from Equals. It would still compare hashes rather than values, though, and would still leave the object's own hash code mismatched with equality.

Instead, I make Equals return false for null and otherwise use string.Equals on the Uid values, which handles null Uids on both sides. I also override GetHashCode to return Uid's hash, or 0 when Uid is null, so dictionaries and sets stay consistent. The summary comment has to be updated to match. Whether Equals(object) and the equality operators are overridden still needs a look. A test should check that two distinct instances with the same Uid are equal and hash the same, that different Uids are not equal, and that both null Uids and a null argument behave correctly.